The vertical drag list scrolls wrongly. Its scroll limit does not match the real content height, so the last rows either cannot be reached or the list overshoots. Snapping back to the nearest item scrolls to the wrong place when there are several items per row or any row spacing. With "button plus" mode on, releasing the finger at the end of a drag still fires the nearest button's click. Two items at the same screen distance from the press throw an exception. I want scrolling to stop exactly at the bottom of the content, snapping to land on the item's row, and no clicks at the end of a drag.

The scroll limit in `DragPanelCtrl` comes from `nColumnHideCnt * m_fSingleSize + padding.top - cellSize.y` when some rows are hidden. That is hidden rows times the pitch, plus top padding, minus one cell. It does not measure what matters, which is how far the content extends past the mask. The trailing spacing, bottom padding and the real mask height are all ignored. I'll express the limit as content height less mask height. The content height is all rows, hidden plus visible (`nColumnHideCnt + m_nColumnMaxCnt`), times `m_fSingleSize`, minus one trailing `spacing.y`, plus top and bottom padding. The mask height is `m_rtMask.sizeDelta.y`. With 10 children, 2 per row, a pitch of 100, spacing 10, a 400-high mask and top padding 20, the limit becomes 110. The existing clamp to at least 0 stays. `DragButton` computes the same limit with the same flawed formula, so it needs the identical correction. Otherwise the two controls would disagree about one list.

The snap offset is `GetSiblingIndex() * cellSize.y`. This treats every child as its own row and leaves out spacing. I'll take the row index instead, as sibling index integer-divided by `constraintCount`, and multiply it by the row pitch `m_fSingleSize`. This probably assumes the grid's constraint is a fixed column count. That is worth a quick check on the layouts that use this panel.

In `OnPointerClick`, the ordinary path already skips the click when `eventData.dragging` is set. The `m_bButtonPlus` path finds the closest item and invokes its button unconditionally. I'll add the same drag check there, so a release after a drag never clicks on either path. `DragButton.OnPointerClick` has the same gap and gets the same guard.

`FindClosetIndex` keys a dictionary by float distance and calls `Add`, which throws on an exact tie. Two items placed symmetrically around the press hit this. I'll assign with the indexer instead, so the later item wins a tie. This keeps the existing sort-by-key logic intact and avoids a bigger restructure. `FixPanelCtrl` builds the same kind of distance dictionary and needs the same treatment.

Tests should pin down several things. The computed `m_fMaxY` on both controls should equal content height minus mask height. A large upward drag should clamp at that value. A `dragging = true` click must fire nothing on both the normal and the `m_bButtonPlus` paths, while a plain click still fires.